The operation dialog's «Особенности операции» field (SpecOpertionTypeComboBox) has no test. Nothing checks that it offers the values of the SpecOpertionType list, or that the value a user picks is saved with the operation when OK is pressed. If a regression breaks it, for example by leaving the combo empty or dropping the choice on save, nobody will notice. I want a test that, given a SpecOpertionType list with known values, shows the combo offering exactly those values and shows the chosen one on the stored SURGICAL_OPERATION. It should run on a database that lacks the list.

The complications test already seeds an enumeration inline. If no ENUM_TYPES row with the description "PostoperativeComplications" exists, it saves one with EnumTypeID 96150. It then saves two ENUMS rows, 96151 and 96152, with codes 1 and 2 and the two complication names. After that it drives StoredOperation, picks a value in the dialog and reads the saved operation back through Apartment. The new feature test needs the same kind of seeding for a different list, SpecOpertionType. Copying that block a second time, with another set of hard-coded ids, would be the easy path and the wrong one.

I'll pull the seeding out into a private static helper that takes the list name, a base id and the values. It keeps the existing rule: query ENUM_TYPES by siaDescription and return early if a row is already there. Otherwise it saves the type with the base id and each value with id base+code, where code runs from 1. For the complications list this gives exactly the ids, codes and names the inline block used: 96150 for the type, then 96151 and 96152. So rewriting that test to call the helper should not change what it stores. One detail matters: the value lambda must capture a fresh per-iteration `code` rather than the loop variable `i`. If `Saved` runs the initializer later, or the closure is shared, reading `i` could give the wrong index or run past the end of the array.

For the new list I use base id 96160, so the values get 96161 and 96162. That stays clear of 96150–96152 and leaves room between the two blocks. The values are "Плановая" and "Экстренная", in that order, so their codes are 1 and 2.

The test then finds SpecOpertionTypeComboBox with form.Controls.Find and treats it as a plain ComboBox. It asserts that the item texts equal the two values in order. That pins down two things: the combo fills itself from the enum list, and it shows names rather than codes or ids. Next it selects "Экстренная" with FindStringExact, so the test doesn't depend on the index, and clicks the dialog's AcceptButton. Finally it loads the operation by key and asserts that stored.SpecOpertionType.Name.Value is "Экстренная". Choosing the second value rather than the first means a default or first-item fallback can't pass the test by accident.

Two edge cases need attention. The first is a database that already holds SpecOpertionType with other values. The helper then skips seeding, and the exact-sequence assertion would fail against real data. I accept that, as the existing complications test does, because the test database is probably seeded only by these tests. I'll still check whether any fixture creates that list. The second concerns how the item texts are produced. The items' ToString must return the enum name; if the combo's items are records whose ToString gives something else, the assertion should instead read the display text. I need to confirm this against the DbcComboBoxTbl in use.

This test will probably fail until the dialog's combo is set to fill itself from its enumeration. Elsewhere in the project, EventPerposeComboBox is being built with DropDownStyle set to DropDownList and EnumAutoFillMode set to true. SpecOpertionTypeComboBox probably needs the same setup in its form, and its selected value has to be bound to SURGICAL_OPERATION.SpecOpertionType so the choice is saved. I'll look at the form's designer code for that combo and at how the OK handler writes the operation back.